A dead body only gets switched off when it is cleared, so the inactive zombie object stays around. A respawner could later hand that cleared dead body back out as a new enemy. Cleared bodies should be gone for good and never come back as a spawn.

Right now DisposeDeadBody2_Component waits m_DisposeDelay seconds after its Human dies. It then instantiates m_Particle at the body's position, if m_EmitParticles is set and the particle exists, and calls gameObject.SetActive(false). The object still exists with its Human left in the DeadBody state. Anything that recycles inactive instances, as the respawner probably does, can pick it up and reactivate a corpse. Instead of teaching every spawner to check the human's state before reuse, I'd rather have the body destroyed. Then nothing can reach it again, and the class summary should say so too.

The particle is still spawned before destruction, so the visual result stays the same. Other code that holds references to the body will now see a destroyed object rather than an inactive one. Those holders still need a look. The ObjectiveManager null-filtering change suggests this kind of staleness matters elsewhere.

A test should kill a respawned zombie carrying this component and run past the delay. It should then assert that the reference compares equal to null and that no active zombie is in the DeadBody state.